Under Mono, when a popup menu from the main window (such as the Recent Libraries menu) closes with no choice made, for example after a click outside it, the next click or key press ends the program. The window should get keyboard and mouse input back normally. A popup opened by right-clicking in the code editor must also take its own first click.

Today's test for the Recent Libraries button opens the popup through ClickToolBarItem on "tbbOpen". It reads the menu texts with the private Texts helper, closes the strip, and checks that the only item is "(none)". That confirms the menu's contents but says nothing about what is left behind after it closes. On Mono a closed ContextMenuStrip can stay registered as Application's keyboard owner. TrackPopup then disposes the menu, so the next key or click goes to a dead object and the program ends. The test that fits this is one that closes the popup with no pick, the same way a click outside would. It then reads Application's non-public static KeyboardCapture through reflection and asserts that it is Nothing.

With that, Texts has no caller and can go. I also make WhenPopupOpens Friend so the editor tests can drive a real popup. There, I think the right-click path has a related problem: the code area takes mouse capture on the button press, and MouseUp opens the popup. If the area still holds capture, the popup probably loses its first click. The editor test should feed the down and up messages through WndProc and check that area.Capture is False while the popup is open. It should also check that Delete removes a selection spanning several lines. The fix itself still needs to be made where the popup is shown.